Stopping the service closes each subscriber channel one by one and then the connection. The service keeps an extra list of channels only so it can do this. Shutdown should be simpler, with the connection close alone tearing down all subscriber channels, and no separate tracking of channels.

Right now ServiceMainEntry creates one channel per subscriber in a loop and adds each one to a `channels` list. Each channel gets `BasicQos(0, 1, false)`. `Stop()` then calls `Close()` on every channel before calling `connection?.Close()`. In the RabbitMQ client, closing a connection closes every channel opened on it, so the per-channel loop does nothing the connection close doesn't already do. The list exists only to feed that loop. I'm removing the field, the `Add` call and the `ForEach`, and leaving a comment in `Stop()` that explains why the connection close is enough.

One side benefit: `Stop()` before start no longer needs the list at all. It already relied on the null-conditional on `connection`. I should check whether anything else reads `channels`, but it is private, so probably not. A test should check that after `Stop()` the connection is closed and the consumers stop receiving. It should also check that calling `Stop()` without a prior start doesn't throw.